The import page's tests don't cover cancelling. A user can upload a CSV of predios and then press cancel instead of confirming. We want a test that shows this leaves nothing in AL23ImportacionPredios, so that a cancelled upload can never quietly create import records.

The existing tests in this class work against a real DEFAULT datastore. They drive the page through TestRoot.Request, TestRoot.SubmitFile, TestRoot.Execute and TestRoot.Scalar, and they check importing and deleting. None of them sends the cancel event after a file is attached. So if the cancel path starts persisting the uploaded rows, nothing would catch it. I'll add a fact that mirrors the other submissions. It builds a one-line CSV encoded as iso-8859-1 with a cadastral key and a year, because the page probably expects Latin-1 input. It fetches the form in "INS,0" mode and submits it with the file under the "W0001E'DOCANCEL'." event.

The assertion should count every row in AL23ImportacionPredios and expect 0L. Counting everything is stricter than looking for the specific key. It would also catch a placeholder header row with no details. This relies on the table starting empty for each test. Other tests insert rows, like id 4 with status 'P', so I still need to confirm the fixture resets the data between facts.